When a level ends, the run's distance is thrown away. The competition builds its score on the distance score, so it never gets the distance just run. The distance reached should be kept as the distance score when the level ends and the game returns to the map.

Today GameControl.EndGame resets the game state, clears level mode, hides the run UI and sends the player back to the map with a new run's scene. DynamicData.RunDistance is never written anywhere lasting. The competition code, CompetitionManager.addCompetitionData, probably reads G_DataType.Dis as the base of its score, so it sees a stale or empty value. EndGame is the single place every finished level passes through, so I store the distance there. I write it as Mathf.FloorToInt(DynamicData.RunDistance) through GameDataManager.setVal, and I do it before the state reset, since the next run's setup could clear RunDistance. I still need to check that nothing else writes Dis in between, and whether the competition wants the floored whole number.

The test covers a level that ends without a story to close. It sets level 1's targetCount to 1 so the target is missed, starts level 1 from the map and runs 270 frames. It then checks that UIMap is shown and that getVali(G_DataType.Dis) is 34, the distance that run should reach.